The private helper that shortens file names for the report table is spelled "ShortFilenName", a typo that makes it awkward to search for and read. It should be renamed to the correctly spelled name, and every caller updated, so that the code reads cleanly. The helper's behaviour and the report output stay the same.

The helper ShortFilenName takes a file name and a width. It truncates long names so they fit a fixed table column and keeps the extension; per its doc comment the name ends up as its kept characters, then "~" and the extension, at exactly the given width. The table-building code calls it with width 64 for every file except Data.xml and Properties.txt. The only problem is the misspelled method name. It is private static, so the rename cannot reach outside this class. I need to change the declaration and the call inside the interpolated row string. Since no other code file is touched, that call is probably the only one, but I'll run a project-wide search for the old spelling to be sure, including any comments that mention it.

This is a pure rename. The body, the width argument and the column formatting all stay as they are. No new test is needed beyond a successful build. Any existing check on the report's table rows should still produce identical text.